The serialization base class names its local variables opaquely: `i2` holds the reflected field list, `i33` holds a nested serializable object, and `li` holds a constructed dictionary type. A collider handler elsewhere has the same problem, with a list of child capsule colliders called `childTransforms`. Anyone reading or extending the save/load path has to work out what each name means before following the logic. I want these locals renamed to say what they contain. Serialization and collider behaviour must stay exactly as they are, because saved data and scene setup rely on them.

The serialization base class does its reflection work in `OnBeforeSerialize` and `OnAfterDeserialize`. Each gets the instance fields of the runtime type, public and non-public, into a local named `i2`. It then walks that array, skipping static and literal fields. In the save path, a field of a `JsonSerializableBase` subtype is fetched into `i33`. `i33` then gets its own `OnBeforeSerialize` call and is written as a Base64 JSON string, or an empty string when it is null. In the dictionary-loading branch, `li` is not a list at all. It is the closed `Dictionary<string, valueType>` type, which is used both to create the instance and to look up `Add`. Each name hides what it holds, and `li` actively suggests the wrong thing.

I'll rename them to `fields`, `nested` and `dictType`. Those names match what the surrounding comments already say: the duplicate-name check talks about fields, the null comment talks about a nested object, and the branch clearly builds a dictionary. I'm deliberately not restructuring anything. One example is the second `f.GetValue(this)` call inside the `ToJson` expression, which could reuse `nested`. Passing `nested` instead should be equivalent, but I want this to be a pure rename with no behaviour to reason about, so it stays. The duplicate-field check and its exception message also stay untouched.

A rename like this can go wrong in two ways. One is missing an occurrence, which the compiler catches. The other is colliding with an existing identifier in the same scope. `fields`, `nested` and `dictType` need a quick check against other locals in those methods, especially the long middle section of `OnBeforeSerialize` and the dictionary branches of `OnAfterDeserialize`. The names must not clash with lambda parameters or loop variables there. `inst`, `et`, `b` and `item` stay as they are.

In the collider handler, `childTransforms` holds the `List<CapsuleCollider>` returned by `GetCapsuleCollidersInChildren`. That is colliders, not transforms, so it becomes `childColliders` at every use: the count check, the loop bound, the `SetActive` call under `force`, and the `Add` into `capsuleColliders`. The `force` branch is left alone, since this is a naming pass.

For verification, behaviour must not move. A round-trip test on a serializable type should cover a nested `JsonSerializableBase` field that is set, the same field left null (which should come out as an empty string), and a dictionary of serializable values. Each should produce the same JSON before and after the rename and load back equal. The duplicate-field exception should still fire when a subclass redeclares a visible field name. For the collider handler, a component with capsule-collider children should still gather them into `capsuleColliders`.